The loop that walks the point feature table names keeps its count in a variable named feature_count. That reads as a count of features, not of tables, which confuses readers. Rename it so the name matches what it counts. Behaviour must not change.

The loop runs over list_of_point_feature_table_names and stores that list's Count in feature_count. The same value bounds the loop index and sets the progress denominator (feature_count + 1). Each pass then calls GetListOfInputUpstreamPointFeatures for one table name and gets back a list of features. So "feature" in the counter's name is wrong: it counts tables, and the real features are in list_of_point_features. The nearby comment already says progress steps "once per table", which makes the old name clash even more.

I'll rename it to table_count everywhere it appears in this loop: the declaration, the loop bound and the percent calculation. The arithmetic stays the same, including the count + 1 scaling that the comment describes as never reaching 100 inside the loop. The jumping progress bar is also noted there, and I'm leaving it alone because it is out of scope. The variable is probably local to this block, but I should still check that nothing else in the method reads feature_count. No new test is needed for a pure rename. Any existing test of the progress values should still pass unchanged.